When a junior coworker is handed an event story while still finishing its desk's work, completing the last item silently drops the story. Its story bubble disappears and tapping it no longer opens the story popup. A pending story should survive the junior finishing its work.

Right now Character.SetLowRankCompleteWork clears m_isWorking and then sets m_state to StandBy unconditionally. If the main loop has already moved the character into eState.EventStory (StartEventStory fired while the desk still had an item left), the completion of that last item overwrites the story state. The story's timer and bubble are lost, so the player can never answer it. The fix I want is an early return when m_state is EventStory, after clearing m_isWorking. The character keeps its story state and timer, and EndEventStory probably picks StandBy afterwards since the character is no longer working. That seems cleaner than having SetLowRankCompleteWork re-create the story or queue it. It skips the standby transition and everything after it in the method, but only in that one state.

The test should reproduce the timing. Boot a save with story 7 pending and promote so coworker 3 is a junior. Wake it and let its desk reach one remaining item. Trigger StartEventStory and play until the desk count hits zero. Then assert that Character03's eventSprite is still on screen, that tapping opens the Employee story popup, and that no exceptions were raised.